In the charting views, the legend box, its scroll bars, the view's own horizontal and vertical scroll bars, and the general interactive items all get mouse input through an older per-object entry point. Other views in the library are moving to one shared interaction entry point. This leaves two parallel paths for the same mouse events, and they can drift apart in cursor, hover and capture behaviour. I want every interactive object in this view to receive moves, button presses and releases through the same path as the rest of the library. What the user sees (hover, drag, click capture, idle reset) should not change.

Today each place in this view that forwards a mouse event calls HandleDeviceEvent on the target object and passes InteractionSource.View as the source marker. That covers the legend box, the legend box's horizontal and vertical scroll bars, the view-level hscrollBar and vscrollBar, the single-item forwarding for Moved and ButtonDown, and the loop that walks the items. The trailing arguments are the same in every call: a dont-allow-cursor-change flag (true everywhere except in the loop, where it is false), bIsOutsideGraphArea, and a final false. After each call the code reads m_enumCurInteraction. If it is not Idle, or in the Moved case if it is IdleOver, Drag and the other listed states, the object is recorded in m_mibMouseButtonDownMovedOrButtonClickedOverGraph.Item.

The need is consistency. Other views are being switched to ProcessUserInteraction. The ViewXY shortcut handling, for example, drops its HandleEvent call with TranslationState.TranslatedEvents for it. If this view keeps calling the old method, the library has two ways to deliver the same mouse events, and any fix to one of them can miss the other. I plan to replace every call here, one for one, and keep the argument order and flag values exactly as they are. The source marker becomes gtaws.apoit, which is the value the shared entry point expects for the slot InteractionSource.View used to fill. The name is unclear, so I should confirm it really carries the view-origin meaning and is not some other source.

One alternative the code suggests is to leave HandleDeviceEvent in place as a thin wrapper and only convert the other views. That would keep this file untouched, but it keeps the second path alive and hides where behaviour actually lives. A partial conversion, such as doing the scroll bars now and the items later, would be worse: objects in one view would take different routes. I convert all of them together.

Edge cases to keep in mind. The item loop uses the boolean result directly. If the call returns true and interactedObjectFirst is false, SetInteractiveObjectToIdle runs. ProcessUserInteraction must return the same "handled" meaning, or the idle reset fires at the wrong time. The bExit line sets the exit flag whenever the item is the captured object, whether or not it handles the event, and that stays as it is. The Moved path forces bIsOutsideGraphArea to false in one branch before the call, and ButtonDown does the same, so the converted calls must receive that adjusted value, not the original one. The state checks after each call read m_enumCurInteraction, so the new path has to keep updating that field the way the old method did.

Other places need attention as well. Subclasses that override HandleDeviceEvent probably need their logic moved, or their overrides will silently stop being called. The ViewRound and SeriesXY files are already being adjusted alongside this, and the WPF side gains an overload that drops the resizing-margin flag. The last argument here is always false, and I should check that it maps to the same parameter in the new signature.

Tests should pin down the visible behaviour. A button down over the legend box, over each legend scroll bar and over each view scroll bar should make that object the captured item. Hovering an item should leave it in IdleOver and capture it. In the loop, the first object that handles the event should end the walk, and an object that handles the event while interactedObjectFirst is false should be set back to idle. A click outside every object should leave the captured item unset.